When the customer-request form opens from a phone call and the CRM has no matching customer, the caller's telephone and name, plus the "电话" request source, should appear in their bound boxes. Today the form writes these values straight into the controls, because a value set on the master entity in code does not reach its box under Mono. The wanted outcome is that setting these properties on the entity shows up in the bound controls, so the form can fill the request itself instead of poking widgets.

The entity's setters for CustomerName, Telephone and RequestSource only call Set(ref field, value). That presumably raises PropertyChanged, but under Mono the WinForms binding does not seem to pick it up, so the box keeps its old text. WinForms bindings also listen for a "<PropertyName>Changed" event on the data source. If I add CustomerNameChanged, TelephoneChanged and RequestSourceChanged and raise each one after Set in its setter, Mono should refresh the bound controls. Then the call-handling code can assign _master.Telephone, _master.CustomerName and _master.RequestSource directly, and its comments change to match. I am not fixing every property. Only these three are set from code on the form, so I keep the change narrow.

The entity likely gets serialized, so the event's backing field needs [field: NonSerialized]. Otherwise subscribed controls would be dragged into serialization. The events fire even when Set sees an unchanged value, which is harmless because the binding just re-reads the value. A test should set each of the three properties on an entity bound to a TextBox or combo under Mono and check that the control shows the new value, including SelectedValue "电话" on the request-source combo. It should also check that serializing the entity with handlers attached still works.